The fraud alert code uses one pattern enum for two jobs: the stored alert record and the API contract that clients and the label helper read. Several of its member names are also singular (Discount, LineRemoved, PriceChange, ItemVoided, Courtesy, DraftCancelled), while the rule limits they are checked against are plural (MaxDiscounts, MaxLinesRemoved and so on). I want the domain pattern kept apart from the contract type, and the names matched to the rules. Labels, audit text, owner notifications and alert DTOs must still show the same Spanish wording as before.

Today FraudService maps watched audit actions to a FraudPattern through the static Actions dictionary. Limit picks the rule threshold for each pattern. FraudLabels.Of turns the pattern into the human label that goes into three places: the "security.fraud_reviewed" audit entry, the owner notification lines ("• user (register): count label en el turno (límite N)"), and the change descriptions built when rules are edited. That same FraudPattern value is what a FraudAlert stores and what the alert DTO hands to clients. So the persisted model and the public contract are one type, and renaming or reordering domain members would silently change the API.

The naming mismatch adds to this. In Limit, FraudPattern.Discount pairs with rules.MaxDiscounts and FraudPattern.ItemVoided with rules.MaxVoidedItems. Returns, DrawerNoSale, QuantityReduced, AfterPreBill and SameAuthorizer already read like the rules, and the others drift from them. I am renaming the domain members to match the rule fields: Discounts, LinesRemoved, PriceChanges, VoidedItems, Courtesies, DraftsCancelled. Then each arm of Limit reads as a direct pairing. The same kind of split is going on in other services: DigitalPrinterProvider vs DigitalPrinterProviderKind, ManualDebtSide cast to ManualDebtKind, SaleKind members renamed. So I am following that pattern here rather than inventing a new one.

For the contract side I add FraudPatternKind and make FraudLabels.Of take that. Every place in this service that builds a label casts the domain FraudPattern to FraudPatternKind: the review audit text, the notification lines, and Changes. The alert DTO mapping lives in this file as a private static ToDto. It casts a.Pattern once for the DTO field and once for the label, and passes the other fields through unchanged, including NotifiedUtc != null as the notified flag. I considered a switch-based mapping between the two enums instead of casts. The code elsewhere already uses plain casts for these domain/contract pairs, though, and a switch per enum would be a lot of boilerplate for a one-to-one relationship. The cost is that the cast depends on the numeric values lining up exactly.

That dependency is the main edge case. If FraudPatternKind lists its members in a different order, or a member is added to one enum and not the other, the cast still compiles. The result would be the wrong label, or an undefined value in the DTO. The renames themselves are safe only if FraudAlert.Pattern is stored by numeric value. If the persistence layer stores enum names as strings, existing rows with "Discount" or "ItemVoided" would no longer bind, so the column mapping still needs a look before I finish. The Limit comment still holds: an unlisted pattern gives 0 and counts as not watched.

Other things to follow up. FraudLabels needs to switch on FraudPatternKind with the same Spanish labels. Any other part of the partial class, or other callers that call FraudLabels.Of with a domain value or define ToDto, probably need the same cast or should drop a duplicate definition. The owner NotifyAsync tuple now names its third element Failed instead of Errors, so the code here that reads the notify result should be checked against the new name.

A test should check that each FraudPattern member casts to a FraudPatternKind with the same name, for every member, so that an order drift fails loudly. It should also check that Limit returns the matching rule field for each renamed member. Finally, a reviewed alert should produce the same audit text and DTO label as before the rename.